When an X axis is zoomed past its last point (say 18 to 30 on 20 points) and a docked data grid is showing, the first bitmap export draws the grid with the wrong columns and a second export differs. The grid should match the pulled-back zoom from the first paint.

Today a zoom laid out from its values keeps `FreezeCurrentView` set until `IFrameClient.PaintClient`. There the flag is cleared, `RepaintFlags.SizeChanged` is queued on `chartScale.m_pendingUpdates`, and `MeasureLayout` pulls the view back inside the axis ends. The bars come out right. The docked grid is probably laid out earlier, in the frame-layout handler that stores `frameSize` and `frameInside`, so it scrolls with the unreleased view. Only the next paint shows the real columns.

I'll move the release loop into a helper, `ReleasePendingZooms`, that reports whether any axis was released. The layout handler calls it when `LayoutFlag.ClientImage` is set and, if something was released, measures the layout again into `r`, a copy of `e.m_rect`. `PaintClient` keeps calling it, so the printer path, which lays out there, behaves as before, and a second call does nothing. I won't clear the freeze inside `Zoom` itself, because the first layout from values relies on it. Whether export sets `ClientImage` still needs a check. The test fills values of 10000.5·p so the grid columns are wide, exports twice and asserts the bytes are equal.